RequestBase2 is hard to read. It copies the lock token into a local before locking it. It also copies the exception and result handlers into locals before null-checking and calling them. This noise hides the locking and callback behavior. The class should read as plain idiomatic C# and behave exactly the same.

In the client-creation path and in AbortApiClient, the code copies this.lockToken into a local named @lock and then locks on that local. In the pooled work item it copies exceptionHandler into action3 and resultHandler into action2, null-checks the copies and calls them. The caught exception is named obj2. None of these copies serve a purpose I can find. lockToken is probably a field assigned once, so locking on it directly takes the same monitor. The handlers are captured parameters that are not reassigned inside the lambda, so checking and calling them directly behaves the same. The same cleanup is being applied to other classes that use explicit Monitor.Enter/Exit or assigned lock temporaries.

I keep the control flow as it is. When there is no handler, the bare throw still rethrows on the pool thread, as the comment says. The early return still skips the result handler. Both methods still share one lock, so an abort never sees a half-assigned archiveObj. If lockToken could ever be reassigned, locking the field directly would be no different, since lock reads its expression once, so that needs no check. Tests should confirm that the handlers are called with the right values and that abort and create still serialize.